The table-definition classes build their check constraints and foreign keys in local variables named `f` and `u`. These single letters say nothing about what they hold, and `f` easily reads as "foreign key" when it actually holds a check constraint. The code is hard to scan and easy to misread. The wanted result is the same generated schema, with each variable named for what it holds, applied consistently across the table-definition files.

In this method the check constraint `CK_NazwaScalaniaMusiBycNiepusta` is built in a `DBCheckConstraint f`, and the foreign key to `RZM_RezerwacjeMeldunki` is built in a `DBForeignKey u`. Each object gets a name, text or column fields, and is then passed to `t.AddCheckConstraint` or `t.AddForeignKey`. The names are arbitrary and misleading, so I am renaming them to `check` and `fk`. Those names match what the variables hold and work as a convention in every sibling table class but the one that uses `constrains`.

This is a pure rename. I am deliberately not touching anything else, so behaviour stays identical. That includes the doubled `new DBCheckConstraint()` / `new DBForeignKey()` assignments, where the first object is discarded. It also includes the odd indentation mix and the comments about `ltrim` and `len`. Cleaning those up is a separate change.

The same rename has to go through the other table classes. That covers files that declare an unused `check`/`fk` with no constraints, and files with several foreign keys that reuse the variable. One class uses `constrains`, which becomes `checkConstraint`. Because these are locals, no external reference breaks. I still need to make sure every use inside each method is renamed, so the code compiles. A test, if any exists, should confirm that the generated table definitions are unchanged. That means the same constraint names, check text, and parent and referenced columns.